The user ID kept by this settings class lives only in a plain field, so in a web app it is not tied to the signed-in user's session. The privilege check for a requested page can then run against the wrong or a stale user. The ID should follow each user's session when one exists and still work outside a web request.

Today UserID is a thin wrapper over the private userID field, and the page-privilege check passes userID straight to IsUserPrivileged. If one instance of this class is shared across requests, which is probably the case, every user writes into the same field. The last writer wins, and one user's privileges can be judged by another's ID. The value lives as long as the object does, not as long as the login. I want the ID scoped to the session when there is one, so I route the property through HttpContext.Current.Session under a fixed key. I keep the field as the fallback when there is no context or no session, so background or non-web callers behave as before.

The privilege check has to read the property, not the field. Otherwise it bypasses the session and the bug remains. When the session holds no value, the getter returns 0, as the field's default would. A test should set UserID in one session and check that another session sees 0 and not the first user's ID. It should also check that, with no HttpContext, set and get still round-trip through the field.